The code that copies one zone's parameters to the others, and the code that shows a value after a single parameter write, is hard to follow. The local variables have names like Exzellenz, i_sm, i_lp, e_sp and ParasatzSpezial, which say nothing about what they hold. The error handlers also call ToString() on exception messages that are already strings. I want these places renamed and tidied so the intent is clear at a glance, with no change in behaviour: the same zones get copied, the same cells get updated, and the same message texts appear.

When all zones are copied, the code scans Regler.ParameterSatz for the first entry whose ModbusAdresse is 32000 and stores that index in a variable called Exzellenz. -1 means no such entry exists. The loop then copies the source zone to every other zone, but only to zones whose value for that parameter equals the source zone's value. If the entry is missing, it copies to every zone. So the variable is the index of a parameter that probably groups zones, and the name Exzellenz hides this. I will call it ZonengruppeIndex. That name fits both its role as an index and its role in the grouping comparison, and the -1 sentinel and the break on the first match stay exactly as they are.

The completion path after a single parameter write is worse. It takes i_sm from dataGridViewRegler.CurrentRow.Index, i_lp from the hidden DG_KONF.Index column, e_sp from the hidden DG_KONF.Exp column, and ParasatzSpezial as Regler.ParameterSatz[i_lp]. These are the grid row, the parameter index, the exponent and the parameter entry itself. Nothing about "spezial" applies. I will rename them Zeile, ParaIndex, Exponent and Para. I will use those names in the write to ParamSatzDaten[AktZone].Wert, in the writes to the ZahlenWert and Wert cells, in all four display branches (ST_TXTZAHL with Sondertext, ST_TXTPAR with GetScanText, ST_BIT_PARA with the per-zone character string, and FormatierteAusgabe otherwise), and in the call to LadeAbhaengigeParameter. The code still reads Regler.ParameterSatz[ParaIndex] directly in a couple of places where Para would do. I am leaving those expressions as they are so that this stays a rename only, and because they refer to the same object anyway.

I could restructure more while I am here. For example, I could pull the display-text selection into a helper, since similar branching probably exists where the grid is first filled. That would mix a behavioural risk into what should be a reviewable rename, so I will keep the control flow identical. The existing assumption that the current row is still the edited row also stays as the comment describes it. Fixing that is a separate question.

In the exception handlers, CancelEx.Message, ModbusTCPEx.Message and Ex.Message are already strings, so the ToString() calls add nothing. Dropping them leaves the MessageBox text and the MeldungsText concatenation the same. The backgroundWorker_Cancel suppression and the ServiceNotification options are untouched.

Edge cases to keep in mind are the ones the names now make visible. First, ZonengruppeIndex stays -1 when no parameter has address 32000, and every zone except Quellzone is copied. Second, when the new value equals numericUpDownAlterWert.Value, the else branch runs unchanged. Third, with an exponent of zero, FormatierteAusgabe should still receive the same value it got before under the old name. Because these are local renames, nothing outside the methods depends on them. I still need to check that no enclosing scope in the same method declares a local with a clashing name, since C# rejects that. The same kind of naming cleanup is under way elsewhere in the project, so I should keep my choices consistent with it.

There is no new behaviour to test, so tests should pin down that nothing moved. Copying all zones should skip zones with a different group value when the 32000 parameter exists, and should copy everything when it does not. After a write, the Wert and ZahlenWert cells of the current row should show the expected text for each status flag. The error dialogs should show the exception message verbatim.